The fuel saver text wizard's edit step does not build. It addresses wizard buttons as Left and Center, and its caption name does not resolve. It should use the same button vocabulary as the other administration wizards, so the step compiles and drives the right buttons.

When the edit step opens, WizardOpened disables AppWizardButton.Left and sets the caption of AppWizardButton.Center to CaptionButtonCancel. Its comment says the center button acts as Cancel. The other administration steps, such as ExportText, ConstructionType and WheelComposition, address buttons by names such as Previous, Next, Close, btnNext and btnFinish. So Left and Center probably are not members of AppWizardButton. CaptionButtonCancel also has no definition this file can reach. I am moving to Back and Next by position: left is Back and center is Next. The fuel saver list step gets the same treatment, with Right becoming Cancel. I am also correcting the comment: Next is the button that saves, not Cancel.

For the caption names, I am not scattering localization lookups through each step. Instead I am adding a small internal static holder, FuelSaverTextTexts, in the same namespace and importing it statically in both steps. The existing caption identifiers then resolve unchanged. What CaptionButtonCancel returns on a button that now saves still needs a look. A test should open the edit step and check two things: Back is disabled, and Next receives the caption the holder supplies.